The family tests open FamilyListUI by calling its static opener directly, from home, and the notice test does the same with PublicNoticeUI. A player never reaches these windows that way. They reach them from the street, through the family and notice buttons on the street's main screen. As written, the tests would still pass if those buttons were miswired or the street scene failed to load. The tests should follow the player's real path: walk to the street, press the button, use the window, then return home so later tests start from a known place.

Right now the family join test calls FamilyListUI.OpenUI() and waits a fixed three frames. It opens the list a second time the same way to check that the member count reached 2, and at the end it closes the window and waits two frames. It never goes through the street, even though the header comment says the list opens "as StreetMainUI.GotoFamily does". It mirrors that path without exercising it. The notice test is in the same state with PublicNoticeUI.OpenUI(). Meanwhile the friend-list test already walks to the street inline: it sets StreetMgr.i.m_StartPlate and calls SetState(Street).

I want to pull that walk into a shared helper in Social, next to GoHome. The helper will wait until the StreetUI is up and GlobalParameters.CurLocation is Street, then hand back the StreetMainUI. Each test can then press the real button with SendMessage("OnBtnClick", m_BtnFamily) or with m_BtnNotice. I prefer sending the click over calling GotoFamily directly, because the click also covers the button routing. A fixed frame count is fragile once the open goes through the UI, so I'll wait until FamilyListUI.i is non-null instead. For the notice window I'll also keep two settle frames after it appears.

The test opens the family list twice, and the second open should use the same street button, because the player is still on the street. Both tests now leave the player on the street, so both must finish with Social.GoHome(). Otherwise later tests that assume the lobby would start in the wrong place. The friend-list test should switch to the helper so the walk to the street is defined in only one place. What the tests should pin down is that the street buttons open these windows, that "Cats" appears and shows two members after the join, and that the player ends up back home.